The local variable names in the guided-tour script's vehicle movement, arrival placement and ground-check code are misleading. One name suggests an "activate" action but only holds a direction vector, one suggests an integer distance but holds a percentage, one calls itself a seed but is a spread range, and one is called "forward" though the ray points down. Anyone maintaining the movement logic has to decode these names before changing anything. I want clear, accurate names throughout these sections, with exactly the same runtime behaviour: same movement, rotation anticipation, arrival scatter and ground detection.

The movement routine computes `vecteurs_directeur_activate_vehicule` as the waypoint destination position minus the vehicle position. It then uses that vector three ways: it normalises and scales it into `movDir`, compares squared magnitudes to decide whether this frame's step overshoots, and passes the raw vector to `Quaternion.LookRotation` and `controller.Move` when it does. Nothing in it relates to activation. The plural "vecteurs" is also wrong, since it is a single vector. `vecteur_directeur` says what it is.

`distance_int` is `(distance * 100) / distance_waypoints` cast to int. That is the remaining distance as a percentage of the waypoint spacing, and it is compared against `pourcentage_anticipation_rotation_avant_waypoint`. Calling it `pourcentage` makes that comparison read naturally and matches the field it is checked against. The anticipation blocks use `wp_apres_l_meme` for the next waypoint in `Liste_waypoints_interpoles`, and the vectors and movement derived from it inherit that awkward suffix. I'm renaming the whole family to `wp_suivant`, `vecteur_directeur_wp_suivant` and `movDir_wp_suivant`, so both anticipation branches read as "the next waypoint".

In the arrival code, `seed_dec_x` and `seed_dec_z` are not seeds. `System.Random` is built without one. These values are the offsets from `offsets_zone_arrivee_players` scaled by ten, and they serve as the symmetric bounds passed to `r.Next` before the result is divided back by `10f`. `ecart_x` and `ecart_z` describe them as a spread. In `is_touching_the_ground`, the raycast goes along `Vector3.down`, so `hit_forward` is simply wrong. Since the hit is never read beyond the boolean result, a plain `hit` is enough.

I'm keeping this strictly to renames and not tidying the logic the names sit in. The duplicated Euler/RotateTowards sequence in the four branches could be factored out, and the `movDir_wp_suivant` scaling by speed and delta time is redundant before `LookRotation`. Folding either of those in would mix a behavioural risk into what should be a zero-risk readability change. The same goes for the zeroing of quaternion `x` and `z` components. It looks questionable, but it is current behaviour, and changing it belongs in its own piece of work. The rename must keep every expression identical, including the integer cast and the `/10f` divisions.

Scoping needs checking. `wp_suivant` and `vecteur_directeur_wp_suivant` are declared separately in the overshoot and non-overshoot branches. These are sibling blocks, so reusing the names is legal C#. I still need to confirm that no outer variable or field in the method is already called `vecteur_directeur`, `pourcentage`, `ecart_x`, `ecart_z` or `hit`, because C# rejects a local that conflicts with an enclosing local, and a field with the same name would be silently shadowed. Every old identifier must be replaced in every use, especially the `controller.Move` calls and the two `pourcentage` comparisons. A missed one will not compile, so the compiler catches most slips. All of these are locals, so nothing serialised in the Unity inspector is affected.

There is no logic to unit-test here, so verification means the project compiles cleanly and a play-mode run behaves as before. The vehicle should still follow the interpolated waypoints, begin turning toward the next waypoint at the same percentage threshold, stop at the final waypoint, and scatter players within the same arrival zone. The grounded check should still report contact within the 0.2 raycast length. If a play-mode test exists for the tour path, it should pass unchanged.